Throughout the UX pages, every call to the business-logic factories (employee, attendance schedule and shift, calendar period, workflow template and others) is wrapped in an explicit cast to the interface it is assigned to. The casts clutter the code and hide type mismatches that the compiler could otherwise catch. The goal is for each factory result to go straight into its interface-typed variable, with no explicit cast, while behaviour stays exactly the same.

In this page's contact-person grid handlers there are three places, the update, delete and insert paths, where an IBLEmployee is obtained as `( IBLEmployee ) SetupBLFactory.GetEmployee ( )`. The cast is noise if the factory's declared return type is IBLEmployee, and it is risky if it is not. An explicit cast compiles even when the types are wrong and only fails at runtime. Dropping it moves that check to compile time. I need to confirm that GetEmployee, and the other factory methods used across the UX project, declare the interface as their return type, or a type that converts to it implicitly. If one still returns object or a base type, removing its cast breaks the build. The factory signature is what has to change in that case, not the caller.

The work is mechanical: keep the variable's declared type and remove only the parenthesised cast, so the runtime object stays the same. The same edit belongs in every page that calls SetupBLFactory, AttendanceBLFactory or WFBLFactory, including fully qualified casts like TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee, so a project-wide search is worth doing. Casts on other results, such as the DataSet casts on GetMaster(), stay as they are. The main check is that the whole solution compiles with no new errors. A smoke test of the contact-person insert, update and delete paths should show they still reach the business layer as before.